Several scene classes carry redundant casts at call sites. Examples are a cast of `this` to `GameElement` before `GetObject<Sprite>`, and casts of `ActiveZone` values to `MouseResponder` before `RegisterClosesApplyTool`. They clutter the code and hide intent, so they should go without changing behaviour.

In the shore hidden-object scene, `CreateActiveZone` receives `((GameElement)this).GetObject<Sprite>("layer_door_open", true)`. The other scenes pass `(MouseResponder)`-cast `ActiveZone` objects, or `m_portalMG`, to `RegisterClosesApplyTool`. These are upcasts. The scene probably inherits `GetObject` through `GameElement`, and `ActiveZone` probably derives from `MouseResponder`, so the casts add nothing. I plan to drop them and keep each argument, name and flag the same. I also need to check that no overloads of `GetObject` or `RegisterClosesApplyTool` exist that would resolve differently once the cast is gone.

Whether the cast on `m_portalMG` can go depends on its declared type. I should confirm it is a `MouseResponder` subtype. No test exists for this, so the check is simply that the build compiles and the scenes behave as before. The door zone should still start inactive and open to state 2 only when `hoState` is 1.